The joystick can recall a telemetry preset through the logical telemetry controller, but it has no way to switch the camera's patrol on or off, save or overwrite a preset, or delete one. Joystick users need all three, working the same way as the existing panel and hot-key actions.

The interface in DRAREREX.BusinessLayer.Contracts.LogicalObjects only offers RecallPreset(int number), which the joystick's RecallPresetCommand calls. The joystick's PatrolActivateCommand, SetupPresetCommand and RemovePresetCommand have nothing to call. So I am adding three members: a settable IsPatrolActive, SetupPreset taking a TelemetryPreset, and RemovePreset taking a preset number. The logic already exists in the telemetry controller, so the implementations should reuse the panel's PresetAdded and PresetRemoved handlers rather than duplicate it. A bool property fits patrol better than a toggle method, because a binding can both read and set the state.

The tricky case is a patrol state that is still unknown because there is no session. I plan to have the getter read false and the setter do nothing, matching the PatrolActivate hot key. Setup should also overwrite an existing preset of the same number. Every implementer of this interface needs the new members, which probably means more than one class; that still needs a look. Tests should cover three cases: setting the patrol with no session does nothing, setup replaces a preset with the same number, and remove affects only the given number.